The Tiled entity loading code has needless clutter. The BasicEntity cast goes through a throwaway variable that is copied into a second one, and there is a redundant object cast when integer properties are assigned. Simplify it so it is easier to read, without changing behaviour.

In the loader's else branch, the entity is cast with `as BasicEntity` into `entityAsBasicEntity`, checked for null, and then copied into `basicEntity` before `FillBasicEntity` is called. The intermediate variable adds nothing. I can cast straight into `basicEntity` and null-check that. The flow stays the same: a BasicEntity goes to `FillBasicEntity`, and anything else falls through to the existing else. I'm not switching to a pattern-matching `is` form, because I'm not sure which C# language version the project targets. The plain `as` plus null check keeps the current shape and compiles anywhere the code already does.

In the loop over `item.IntProperties`, `property?.SetValue(entity, (object)prop.Value)` casts explicitly to object. `SetValue` already takes an object, so the int is boxed implicitly and the cast is noise. Dropping it leaves the call identical in meaning. The null-conditional on a missing property is untouched. No tests need to change. Existing loading tests should still pass, covering both a BasicEntity and a non-BasicEntity, plus int properties being set.